Some senders still queue their requests through a separate `HttpMgr` singleton, while the rest use `App.HttpManager`. That gives two HTTP pipelines with separate queues and busy state. All requests whose replies go to a per-action handler should use `App.HttpManager`, keeping each request's common-response setting.

Today this class only offers `SendMessage` with a per-call success callback. Meanwhile the hero, arena, task, tower and error-report senders call `HttpMgr.Instance.Request` with a message and a flag for the common response. `HttpMsgFact.Build` is handed `App.HttpManager`, presumably to register per-action reply handlers. The periodic sync compares `App.HttpManager.State` against the old framework's `HttpResult.State.Idle`, which probably no longer matches the state type. I want `App.HttpManager` to own a table of reply handlers keyed by `PBBaseMessage.Action`, which `HttpMsgFact.Build` fills. A request method on it sends the wrapped message through the existing `base.SendMessage` path and passes the table's dispatch as both the success and the error callback, along with the message's common-response flag. I reuse `HttpCallback` rather than adding a second queue, so ordering, network-error handling and busy state stay in one place.

The senders switch to `App.HttpManager.Request`. The sync check switches to `HttpManagerBase.SendingState.Idle`, and the old framework using is dropped. Registering an action twice overwrites the earlier handler. A reply whose action has no handler is dropped silently. Because errors reach the same handler as successes, each handler has to tell them apart itself; the existing handlers probably still need a look for this.

Tests should pin down four things. A registered action's handler receives the response on both success and error. An unregistered action is ignored without throwing. The flag `false` reaches `HttpCallback` unchanged. The sync only goes out when the state is `Idle`.